LEDs whose size differs from the 30x15 horizontal LED, such as square vertical LEDs, do not show their image properly. The image is drawn at the wrong size and does not fill the LED down to its bottom edge. Each LED should show its image filling its own area.

At present the LED_images singleton holds every image in one ImageList whose ImageSize is 30x15, so every image comes out at that size. OnPaint then draws that image at its natural size with its corner at Point(0, 0). For a horizontal LED this fits. For an LED of any other shape, such as a 12x30 vertical one, the 30x15 image covers only the top part, and the rest of the control stays unpainted.

I could give each shape its own ImageList at its own size, but that means reworking LoadImages and the indexing. It is simpler to keep the shared list and draw into this.ClientRectangle, which scales each image to the control's own size. I'll expand the constructor comment to say this. The test should render a LED_RED_SQ_VERTICAL LED into a 12x30 bitmap and check that a pixel near the bottom, for example (6, 25), is red. That proves the image fills the LED all the way down.